The reimbursement business-logic layer does not build. The group-types calls that ask the data layer for all records refer to the record-status "all" value with a spelling that does not match the enum. The project should compile again so that group types and payment group types can be listed.

In the group-types class, GetAll takes the ICRUDOperations object from ReimbursementDataFactory.GetGroupTypes() and calls SelectAll. The payment method casts the factory object to IDBGroupTypes and calls SelectPayment. Both pass RecordStatus.ALL. The RecordStatus member is probably declared as All, so these references fail at compile time. The fix is to use the member's actual name, not to add an upper-case alias to the enum. An alias would leave two names for one value. GetAll still ignores its _status argument and always requests all records. I'm only fixing the name here, not that behaviour. The direct cast to IDBGroupTypes also stays as it is, and its comment still holds.

The same misspelling is in the type-of-setup GetAll, so that file needs the same fix. Other compile errors also need clearing. The opening-balance data class is missing Create, Delete, SelectByID and SelectAll, and the opening-utilized-detail data class is missing Update, Delete, SelectByID and SelectAll, members required by their CRUD interfaces. GetOpeningBalance in the factory should probably return IBLOpeningBalance rather than IBLOperations. A test should confirm the solution builds and that GetAll and the payment listing return envelopes from the data layer.